The fidelity system is only covered by engine-level tests that build their own objects. Nothing checks that the game's actual scene responds to a weak device. When the program starts on a phone with few cores and little memory, it should pick the "Low" quality level. The scene's props should then show their low-fidelity visuals and materials, and costly camera effects such as the follow camera's shake should be turned off. On a mid-range device the full set should stay. This needs a test against the real game scene so regressions show up.

The existing fidelity tests run on an engine test harness with hand-made objects. They prove the mechanism works, but not that the game scene is wired to it. The scene builder is also gaining props: it now calls a routine to build them after setting up the manager. A palm and a rock are probably among them, each with a low-fidelity variant, either a "VisualLowFidelity" child or a "RockLowFidelity" material. I want a GameTest that exercises exactly that scene.

The test first checks the host's default device. The palm's low-fidelity child is inactive, the rock uses the "Rock" material, and the Cinemachine Perlin shake on the follow virtual camera is enabled. Then it overrides SystemInfo's processor count, system memory and graphics memory to 2, 1024 and 256 and calls Restart. I'm assuming the fidelity choice happens at startup and is not polled, so a restart is the honest way to simulate launching on a weak phone.

After the restart the test asserts that the quality name is "Low", that the palm's "Visual" child is off and its low child is on, that the rock material is swapped, that the shake is disabled, and that no errors were logged. The overrides live in static state, so Dispose restores the original SystemInfo values and sets the quality level back to 3 before the base disposes. Otherwise later tests in the same run would inherit a weak device. I'm probably right that 3 is the default level, but that is worth checking.